On phones whose language writes decimals with a comma, ball skin joint anchors written in the data tables as "0.5|0.2" are misread or fail to parse. The table values should read the same on every device, whatever its culture.

BallSkinConfig splits the joint_anchor cell on '|' and hands each part to float.Parse with no format provider. That parse follows the current culture. On a comma-decimal culture, "0.5" is not read as one half: the dot can be taken as a group separator, or the parse can throw. The anchor would then come out wrong or the config load would fail. The base reader's GetFloatElementByAttribute has the same flaw, so the fix has to cover both places, not only this one.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls. The tables are always written with '.' as the decimal point. Changing the table format or replacing characters would be fragile. A test should switch CurrentCulture to a comma-decimal culture, check that skin "1" still has a JointAnchor.y of 0.5, and then restore the culture. It should also cover a level config float read through the base reader.